The CSV server class that handles file-based playback and recording is still called "CSVServerOLD". The name suggests it is deprecated, but it is a live server: it is one of the two servers this item collection works with, it is created when playback files are discovered, and it is written to and read from saved configurations. The class should get a name that says what it is. Every reference, including the doc comments here, should use that name so readers are not misled about which code is current.

In this file the collection's Server is either a CSVServerOLD or a CSVSArchiveServer, and the code picks between them with type checks. Write calls WriteItemsUpdate on the first and WriteItems on the archive server. AddItems reads Settings.Mode from whichever one is present. The enable path calls StartDayTimer or StopDayTimer on the right one. Nothing about this logic is wrong. The problem is the "OLD" suffix, which misleads anyone reading the branches, so I am renaming the class to CSVBundleServer. Each type check, cast and comment here changes, and the behaviour stays exactly the same.

A rename affects the whole project, so every is-check, as-cast and typeof in other files has to move with it. That includes playback discovery, the disconnection push, archiving limits, the virtual item write path, and the configuration save and load code that compares typeof(...).Name strings. Since the class is probably also used in files I have not gone through, the compiler is my real checklist. I am not adding a type alias or keeping the old class around. Keeping the old name would defeat the point of the change.

The risky part is serialization. The saved-configuration code stores and matches the class name as a string. Files saved under the old name therefore still need a look: after the rename they may no longer map to a server type on load. A test should save a configuration with a bundle server, reload it, and confirm the concrete type is restored. It should also cover Write, AddItems in playback mode, and enabling and disabling items, checking that each still reaches the right server's methods.